Callers of SafeFilePersistence.WriteAllTextAtomic each pass the "keep a copy of the old file" option under a different argument name: createBackup, backupPrevious or backupCurrentFile. The calls should agree on a single name. Then saving pad names, autosaves, the last-profile marker and profiles reads the same everywhere, and the code keeps compiling as the helper settles on one parameter.

In this settings class, the pad-names save passes createBackup: true and the pad-names autosave passes createBackup: false. Elsewhere a profile autosave uses backupPrevious, and the last-profile marker and full profile save use backupCurrentFile. Since these are named arguments, every call has to match the helper's real parameter name. The spread means the helper's signature and its callers have drifted apart. I'm settling on backupExisting, which says plainly that the file already on disk gets backed up before the overwrite. I'm not adding overloads or aliases for the old names. That would keep three ways of saying the same thing.

The boolean values stay exactly as they are: true for the user-facing save, false for autosaves. The helper's signature probably needs renaming to match, and any other callers in files I haven't touched still need a look. A build is the main check. A test could confirm the backup file appears only when backupExisting is true.